In the connection details window, every refresh of the profile table attaches another change listener to each profile, and the listeners are never detached. Repeated refreshes stack up handlers, and after the window closes the profiles still call back into the controller. Each profile should drive the table through exactly one listener while the window is open, and none after it closes.

Today the refresh code loops over connectionDetailsViewModel.Profiles and subscribes a fresh lambda that calls HandleProfilePropertyChanged(). Each lambda is a new delegate, so nothing can ever unsubscribe it. Every refresh adds one more, and each property change then runs the main-thread UI work once per stacked copy. The close path only calls EndConnectionDetailsReporting on each profile and leaves the handlers in place.

I want to subscribe the method directly as a method group. That means changing HandleProfilePropertyChanged to the standard (object? sender, PropertyChangedEventArgs e) signature. Then I can do a remove-then-add on each refresh: removing a handler that isn't attached is a no-op, so every profile ends up with exactly one subscription however often the table refreshes. The close path also gets a removal before ending reporting. Keeping a list of lambdas to unsubscribe later would also work, but it is more bookkeeping for no gain. Profiles that drop out of the list between refreshes probably keep their handler until the window closes, and only if they are back in Profiles at that point. That still needs a look. A test should check that one property change causes a single table update after several refreshes, and none once the window has closed.